The doc comments and inline comments around PlayWithAnimation and PlayAfterAnimation still say "Synchronized". The code actually tests EffectOption.WithPrevious, and the effect-source lookup in the other file has the same stale wording. A reader who goes by the comments will look for an option value that the checks never use. The comments should name the option the code really tests, so the split between the two play paths reads correctly.

PlayWithAnimation plays a block only when block.BlockEmbedInfo.Option equals EffectOption.WithPrevious. Any other block ends at once with a Complete WithAnimationEnd event. PlayAfterAnimation is the mirror: it skips WithPrevious blocks and plays the rest, reporting through AfterAnimationEnd. The summaries and inline notes on both methods call this option "Synchronized", but no check here compares against anything by that name. The mismatch is only in the wording, probably left over from an earlier name for the option. It still misleads anyone trying to work out which method owns which block.

The fix is to rename the option in the comments to WithPrevious wherever it appears: both summaries and both inline explanations. I keep "non-synchronized" in the PlayWithAnimation summary, because it reads as a plain description of the behaviour rather than the option's name. The comment above the effect-index check in the other file also needs the same rename to stay consistent. I won't touch the conditions themselves, since they already test WithPrevious and behaviour should not move. No test is needed because nothing executable changes. A quick search for any other stale "Synchronized" mentions would still be worthwhile.